The controller file in the TorrinixApplications namespace carries using directives it no longer needs, including an alias named Request. This clutters the file, triggers unused-using warnings, and can cause name clashes and confusion as the wider codebase moves to the newer Microsoft Graph SDK. The file should compile cleanly with only the imports it actually uses.

The file imports Torrinix.Actors.Machines, Torrinix.Actors.Tariffs.Edges, Torrinix.Authentication.Certificates.Exceptions and Torrinix.Principals.AccountsStore, and it aliases Request to Torrinix.Authentication.Certificates.Requests.Request. None of these seems to be referenced in the body any more, so they only add noise and analyzer warnings. The Request alias is the riskiest of them. It is a very generic name, and as other files adopt the Kiota-based Graph SDK and request-builder types, a short name like that can easily shadow or collide with another type. The Certificates.Requests namespace itself stays imported, so any real use of the certificate request types still resolves.

I am only deleting directives. Behaviour does not change, and the build itself is the check. If something still used one of these namespaces, compilation would fail, though a bare Request would still resolve through the Certificates.Requests import. In that case I would restore that one import or fully qualify the name. No new test is needed beyond the build passing with no new unresolved-symbol errors. I would also confirm the existing tests for this controller still pass.